The flag that records a user change to the template database can only be switched on: every call just sets it. Nothing can clear it again, for example after the template has been saved or when a test needs a clean starting state, and because ManageDB keeps this state statically it carries over between uses. The flag should be settable to either state through the same call. Every place that edits climate data and also writes that edit into the template must still mark the template as changed by the user.

In the climate data code, each property setter builds an SQL statement `s`. When `_updateTemplate` is set, the setter runs `s` against `ManageDB.TemplateDB` and then calls `ManageDB.SetKorisnickaPromjena()` with no arguments. The same pattern repeats, almost word for word, in several dozen setters across this file. The only job of that call is to record that the user has changed the template data, so the application knows it differs from what shipped.

The need comes from how the flag can be changed. A call with no arguments can only mean "set". There is no way to reset it once a template edit has been handled. Nor can a test put ManageDB back into a known state. ManageDB keeps its database in static state, and test classes are being run one at a time for that reason. So the marker is probably part of what has to be controllable. I intend to make the method take the value to store, so one call can either set or clear the marker.

I could keep a no-argument overload, or give the new parameter a default of true. Then none of these setters would need touching. I prefer to pass `true` explicitly at every call site. With a default, a reader of a setter cannot tell whether the call turns the marker on or off without looking up the signature. An overload leaves two entry points that might drift apart. The change at each site is mechanical and identical: `SetKorisnickaPromjena(true)` in place of `SetKorisnickaPromjena()`. The behaviour of these setters stays what it is today, because they already always meant "the user changed something".

On edge cases, the call stays inside the `if (_updateTemplate)` branch and after `ExecuteNonQuery`. The marker is therefore still only raised when the template itself is written. It stays untouched when only the working database is updated. If the template write throws, the marker is not set, exactly as before. I should make sure I change every occurrence in this file and do not skip a setter. Any setter still using the old form would stop compiling once the signature changes, so the compiler will catch a missed one, as long as no overload remains.

Outside this file, `ManageDB.SetKorisnickaPromjena` itself needs the new parameter, and it should store whatever value it is given rather than always `true`. Other callers across the project probably call it the same way and will need the explicit argument too. I still need to search for them. I also need to check whether the code that reads the marker expects it to stay true forever. If the code that saves or reloads the template should now clear the marker, that call site needs a look, so I don't leave the new ability unused where it is plainly wanted.

A test should pin down three things. First, when a climate data value is changed with `_updateTemplate` true, the user-change marker reads true afterwards. Second, with `_updateTemplate` false, the marker keeps its previous value. Third, calling the method with `false` clears it. Since the state is static, each test should reset the marker explicitly at the start rather than rely on test order. Tests must not run in parallel, because they share that static ManageDB state.